The episode-select window refers to the UI framework's widget types and events through opaque aliases such as T_D186D1CC, T_A243E23D, T_D90B5C2A and T_73BC0C17. Other menus in the project are moving to the framework's real names. This window should do the same, so its fields, the scheme-change subscription and the key-art sizing are readable and consistent with the rest of the UI code. Behaviour must not change.

Right now this window declares m_keyArtBG and m_episodeTitle with unclear type names. It subscribes SetControlType to T_D90B5C2A.onSchemeChange in Awake and unsubscribes in OnDestroy. When sizing the key art, it switches keepAspectRatio between T_73BC0C17.AspectRatioSource.Free and BasedOnHeight around MakePixelPerfect. From how they are used, these are probably the texture, label, camera and base widget types: keepAspectRatio, MakePixelPerfect and height on a widget, and onSchemeChange on the input camera. The same mapping is being applied to the next-episode menu, the episode button and the interaction prompt. This file should match them so serialized fields and shared code agree.

I'll swap in UITexture, UILabel, UICamera and UIWidget one for one. Removing the aliases altogether would depend on every other file being converted first. The remaining T_ names (T_51AF6A60, T_7240AD8F and others) still need a look before I touch them, so I'm leaving them alone. Inspector references to the two fields are probably kept if the underlying types are the same. I need to confirm that in the scene or prefab, since a type mismatch would drop the assignments. The sizing order stays as it is: Free, then MakePixelPerfect, then BasedOnHeight, then height set to ActiveHeight. A quick test should open the window, check that the key art fills the screen height, and check that switching control scheme still calls SetControlType and stops after destroy.